In the results listing code, several local variables have names that do not say what they hold, and one is actively misleading. The value subtracted from annual consumption is called solarDHW, but it is the photovoltaic surplus: annual PV available minus PV utilized, not solar hot water. The per-house lists of base-case and upgrade-case results are called case1 and case2. Anyone reading or reviewing the consumption calculation can misread it because of these names. The locals should be renamed to describe their contents, with no change to behaviour or displayed values.

Right now the loop over houses splits each house's AllResults into two lists. The Type == ResultsType.Base entries go into case1, then into baseResults. Every other type goes into case2, then into upgradeResults. Further down, when a row is built, a decimal named solarDHW starts at 0.0M. For codes other than UserHouse and Reference it is set to PhotoVoltaicAvailable.Annual minus PhotoVoltaicUtilized.Annual. It is then subtracted from Annual.Consumption.Total, clamped at 0 with Math.Max, and rounded with Decimal.Round to decimalPlaces.

The problem is only naming. solarDHW suggests solar domestic hot water. The nearby comment already calls the value a PV surplus, so the name and the comment disagree. case1 and case2 carry no meaning at all. I'll rename them to baseCases, upgradeCases and photoVoltaicSurplus, because those match the filter conditions and the subtraction. The companion renames elsewhere (sxrResults to baseDataSetResults, strComplianceSCOPE to strPeakCoolingCheck, total_htd_area to commonHeatedAreaFraction) follow the same idea, so this file fits that cleanup.

I'm keeping this a pure rename. The null checks after ToList() are redundant, because Where never returns null and so ToList() never does either. The Count > 0 guard is also unnecessary, since AddRange accepts an empty list. I could drop them, but that would be an edit beyond naming, so I leave the shape alone and review stays trivial. The same goes for the clamp, the rounding and the culture-dependent ToString: I don't touch them.

Every use of each local sits inside the same block, so the renames stay local. After editing I'll rebuild to confirm nothing still refers to the old names. No test should change result. If there are tests on the row text, a row for a non-UserHouse, non-Reference code, with a consumption total and PV available and utilized values, should still show the same rounded number. A row where the surplus exceeds consumption should still show 0.